In the swarm position-motion setup, three places that spread a base distance across the odd-indexed motion points wrap the divisor in an explicit float cast that adds nothing. It clutters the code and suggests a conversion matters when it does not. The spacing math should read plainly and give exactly the same point distances as today.

In three branches of SwarmManager, the loop over Setting.PosMotionDataList adds baseDis divided by half the list count to plusDis on every odd index. It then writes plusDis into some Point slots: indices 2 and 3 in two branches, and 1, 2 and 3 in the third. The divisor is Count / 2 as integer division, then cast to float. That cast does not undo the truncation. It only converts the already-truncated int. If baseDis is a float, C# promotes the int divisor to float anyway, so the cast is redundant, and I drop it in all three spots.

This only holds if baseDis is float or double. If it were an int, removing the cast would make the whole division integer division and shrink the spacing to whole units. I still need to check its declaration before changing anything. On the zero-divisor case: the body runs only at an odd i, so Count is at least 2 and Count / 2 is at least 1. A test should fix the Point values for both an even and an odd list length and confirm they stay the same.